When anything leaves the driver's trigger, such as a wall or a money pickup, the game retags that object "Vehicle" and drops the player's current vehicle. Only the car being driven should be released and retagged when it leaves. Other colliders exiting should not change anything.

Right now OnTriggerExit runs on every exit without a check. It sets the tag of col.transform.root to "Vehicle" and clears GameManager.vehicle. So a wall brushing through the trigger gets tagged "Vehicle", and the car the player is in is forgotten even though it never left. The doc comment on OnTriggerStay says "whatever leaves", which describes this. The fix is a guard: return early unless the exiting root's gameObject is GameManager.vehicle. I compare against GameManager.vehicle rather than checking for a "Vehicle" tag because the current car carries the "Player" tag while it is inside. A tag check would either miss it or match other parked cars. If GameManager.vehicle is already null, a root can't equal it, so exits are ignored. That seems right, but I want to confirm nothing relied on the old reset.

I also update the doc comment. The test should trigger an exit with the wall and assert that the wall stays "Untagged" and GameManager.vehicle is unchanged. Then it should exit with the vehicle and assert both the "Vehicle" tag and the null reference.